When a new report file is loaded, the viewer resets its scale to 1 but still shows the old zoom percentage and keeps the old zoom state. The report view also stays on whatever page was open before. Loading a document should return the viewer to 100% zoom, with the indicator matching, and to the first page.

In the two load paths of Report, the code sets ReportPgVwr.DocScaleTrans.ScaleX and ScaleY back to 1 after a new file is loaded, and one of them sits inside the try block that catches XamlParseException. But the viewer keeps its own CurrentZoom value and shows a ZoomTextBlock label, and neither is touched. After a reload the document renders at scale 1 while the label still reads the old percentage. Any later zoom step probably starts from the stale CurrentZoom, so the scale jumps. I'll reset CurrentZoom to 100 and set ZoomTextBlock.Text to "100%" right beside the scale resets in both places, so all three values stay in step. A single reset helper on the viewer would be tidier, but keeping the resets inline fits how the scale is already handled here.

Separately, the routine that parses RptDoc with XamlReader and assigns the result to ReportFlowPgViewer.Document leaves CurrentPage unchanged. A new report can then open at a page number from the previous one, which may not even exist. I'll set CurrentPage to 1 after the assignment. I still need to check what setting CurrentPage does, probably a page-navigation side effect. A test should load a file after zooming and paging, then confirm the zoom is 100, the label reads "100%", and the page is 1.